In the air-wind-cross tool's control setup, the local table that holds sensor definitions is named dtbSensorDataitions, which is misspelled and suggests sensor data rather than definitions. Rename it so the code reads clearly and matches the naming cleanup going on across the tool forms.

FunInitCtrl fetches a table from KJAClientCommonFunDefine.FunGetSensorDefineTable for EnumSensorType.AirWindCross, using m_strMineCode and m_strGroupCode, and passes it to FunInitTvw. If that fails it returns false. The local holding the result is called dtbSensorDataitions. That name is garbled, and it says "sensor data" when the table actually comes from a sensor-definition lookup. Anyone reading the method could mistake it for measurement rows. I'm renaming it dtbSensorDefine so it follows the dtb prefix and mirrors the function that fills it. The same kind of tidying is going on in the other tool forms, for example m_MineTime becoming m_MinTime and m_-prefixed locals losing the prefix.

The variable is local, so only its declaration and its two uses change, and behaviour stays identical. Nothing outside this method references it, so no other code needs touching. A test isn't really meaningful here. Building the project and confirming the tree view still populates for AirWindCross sensors is enough.